Several methods in the DAQmx analog input internals store a value in a local variable only to return it on the next line. TranslateDaqException and the device-capability helpers are examples. The extra locals add noise and probably trip the code-style analyzers. The methods should return the expressions directly, with behavior left unchanged.

In TranslateDaqException, the local errorInformation is declared at the top of the method and assigned in two places. One is the branch where TryRemoveUsageType produces newException. The other is the fallback that passes the original exception to base.TranslateDaqException. Each assignment is followed immediately by a return. The variable is never read anywhere else, so I can remove the declaration and return the base call directly in both places. The early return for a non-DaqException already works this way. Return values and order of evaluation stay the same.

The capability helpers in the related file follow the same pattern. These are VoltageChannelSupportsExcitation, ShouldCallBridgeResistanceApi and the three ShouldCallShuntCalibration methods, and I'll simplify them the same way. Because this is a pure refactor, no new tests are needed. The existing tests for error translation should cover both paths: an adjusted error code that gets its usage type stripped, and an unmatched code that falls back to the base translation.